The message-name constant for user-info changes in LORDERELConstantStrings is misspelled as changUserInfo, while the string it holds is "changeUserInfo". The identifier should be spelled correctly so it matches its value and the other names, and is easy to find and type.

Right now this component's Awake calls RegisterForMessages with LORDERELConstantStrings.changUserInfo and OnChangeUserInfo, and OnDestroy calls UnregisterForMessages with the same pair. The constant's value is already "changeUserInfo", so the messaging works. The only fault is the identifier itself: it is missing an "e", it does not match its own value, and it sits oddly next to setLongDescriptionCard and cardObtain.

I am renaming the constant to changeUserInfo and keeping the string value exactly the same, so every sender and listener keyed on "changeUserInfo" still matches. Both the register and unregister calls here have to use the new name; if only one were updated, this file would not compile. Other callers of changUserInfo elsewhere in the project probably exist and still need a look, because any that remain will break the build. A test should confirm that OnChangeUserInfo still fires when a "changeUserInfo" message is sent, and that it stops firing once the component is destroyed.